When the recorder gains new system log entries that carry the same timestamp as the newest entry already reported, the connected job does not reliably report each one exactly once. Some can be dropped and some can be reported twice. Every new log line should appear in the queued events exactly once and in arrival order, even when timestamps tie.

Logs are read server by server, newest first. The connection appears to track the latest reported time to decide what is new. A comparison against that time alone either skips entries stamped exactly at it, or re-sends them on every poll. That gets worse when an entry from another server sorts ahead of the one already reported. I plan to pin this down with a test using one timestamp and three entries. "First" comes from server 2, "Second" from server 1 (read before "First"), and "Third" from server 2 again. The queued events should grow to exactly one, two, then three. After a further wait of a few seconds, they should still read "First", "Second", "Third".

Duplicates can also come from a second monitor thread. If a reactivation starts fresh threads while the old ones are still sleeping, both keep polling. So each monitor loop should also end once its thread is no longer the one stored on the connection details. The active and idle maps are written from the timer thread as well, so every write to them should happen under idleConnectionsLocker.